When a contact is added outside the form-filling flow, whether picked by postcode lookup or entered by hand, it is not saved to the address book, so a later contact search cannot find it. Contacts added this way should always be stored and searchable.

When _isFillForm is false, the fragment hides the save-to-address-book toggle and its label, and it calls HandleSaveToAddressTBState(true). It never sets the toggle's Checked state, though. Later, when the form is filled from a RecipientDTO, Checked is set from recipientDTO.Id > 0. A recipient built from a postcode lookup has Id 0, so the hidden toggle ends up unchecked. Whatever reads Checked at save time probably skips the address-book save, and the user has no visible way to turn it back on.

I'll set Checked to true where the toggle is hidden. In the fill-from-recipient path I'll OR in !_isFillForm, so a repopulated form can't undo it. Removing the toggle entirely would be a bigger change, and this approach keeps the fill-form behaviour as it is.

The postcode-lookup caller also needs to pass a CountryDTO built from _countryCode instead of null. The manual-add button should also pass a null callback when there is no _addressSelectAction.

A test should add one contact by postcode and one by hand, then search by town and find both. It should also confirm that a missing contact name is reported as required.